BuscaGrupos still depends on the CompactaHorario namespace, even though it should run as a standalone program with its own main window for searching groups and opening captures and prints. The goal is for the project to build and run with no reference to CompactaHorario, while every existing capture and Kardex write keeps working. Helper data types it needs should also be usable from any file in the project.

This file still imports CompactaHorario, and so do at least two other files. The enrollment helper DatosInscripcion is nested inside the form class. It holds CvePlanEstudios, CveCarrera, NumeroOportunidad, IdTipoModalidad, Activo, Generacion and ClaveMateriaRevalidacion, which get copied into the Kardex write. Because it is nested, any other class that wants it has to go through the form's name. Since the project is becoming self-contained, with a new main window in the BuscaGrupos namespace, the helper types are better placed at namespace level, next to DatosAlumnoCarrera, which I am adding the same way in another file. Keeping it nested would tie callers to this one form for no good reason.

I will remove the CompactaHorario import and move DatosInscripcion, unchanged, to sit directly in the BuscaGrupos namespace after the form class. I still need to check two things: whether anything in this file used a CompactaHorario type, and whether any code names the type with the outer form's prefix. The build will catch both. Behaviour must not change. The lookup documented as returning null when the student has no enrollment row for this form's group, period and cycle should still do so, and CveCarrera and ClaveMateriaRevalidacion should stay null when their columns are NULL. A test should pin down those null cases and confirm the project builds without the CompactaHorario reference.